Framing tools need to know which way a host element "rises", from bottom to top. For a wall that is straight up. For a floor or roof it is up the slope. Today the element utilities give no such direction. Sloped floors and roofs therefore cannot be oriented reliably. The direction must be well defined even when the surface is flat.

The utilities already give a wall's start-to-end frame direction and return null for non-walls, but there is nothing for the bottom-to-top sense. For a Wall the answer is simply BasisZ. For floors and roofs I take the solid geometry and pick the planar face with the largest area among the top faces, meaning those with a positive normal Z. Where the existing Is_BottomFaceAllowedInVectorCalculations setting permits it, downward-facing faces also compete. I flip a downward normal so it points up. I then project BasisZ onto the face plane by subtracting normal times normal.Z, which gives the uphill direction in that plane.

There are edge cases. A horizontal face makes the projection vanish, so below a small tolerance I fall back to BasisY, giving flat slabs a consistent direction. If no qualifying face exists, I treat the normal as BasisZ, so that also ends at BasisY. Tests should pin down: a wall returns Z; a flat floor returns Y; a sloped roof returns a unit vector along its slope. With bottom faces allowed, a larger underside should drive the result.